The particle spawn code builds more random generators than it needs. In this effect, separate local generators supply the X, Y and Z offsets; elsewhere, three "per-axis" variables all point at the world's shared generator, and some colour channels are computed as min(255, 255 + jitter), which is always 255. The code and its comments suggest variation that does not exist. I want this simplified and the comments made accurate, while the particles keep spawning with the same spread and colours.

Right now this block creates a fresh `Random`, then seeds `rand2` and `rand3` from two draws of it, and uses one generator per axis in the `AddPos` jitter. X and Z use `Next(0, minY)` and Y uses `spreadY`, each plus `NextDouble() - 0.5` and a final `- 0.5`. The extra generators add nothing. Each is just another pseudo-random stream derived from the first, so splitting by axis gives no extra independence. It only costs allocations and reads as if it mattered.

I will keep one local `rand` and draw all six values from it. C# evaluates arguments left to right, so the calls run in a fixed order. Each axis still gets one integer draw and one double draw with the same bounds, so the spread per axis stays the same. I will not switch to `worldIn.Rand` here. The existing comment makes a point that these offsets do not advance the world's random stream, and I want to keep that property. I will keep the odd use of `minY` for X and Z as it is, because changing the bounds would change the effect's shape. The comment above the block has to say "one local Random" now.

The same cleanup applies to the other particle files. The manastream generator also drops its seeded extra generators. The portal and stabilizer methods drop the three aliases of `worldIn.Rand` and call it directly. The wealdburst colour uses a plain 255, and its comments are corrected to match. Because the generator is unseeded, a test can't pin exact values. It should check that every axis offset stays within its expected range and that the three axes are not identical.